The run now shows an ability charging bar attached to the camera. Hiding the in-game HUD through the debug options does not cover it: the bar stays visible after the HUD is disabled. Hiding the HUD should hide this bar along with the rest, for clean screenshots and recordings.

PlayerInitSystem now creates an entity with the asset "AbilityChargingBar", attached to the camera, and the view is an AbilityChargingBar MonoBehaviour that scales its fill with the charge. SROptions.Current.DisableIngameHUD probably only hides the HUD canvas. This bar is a game-context view rather than part of that canvas, so it still needs a look, and very likely it stays active. I want DisableIngameHUD to also find the bar's entity by asset and deactivate its view's gameObject. Doing that is simpler than teaching the bar to listen for a HUD flag. One edge case is that the view may not exist yet when the option is used. Another is that enabling the HUD again probably needs to restore the bar, which I should check.

The test belongs in the existing SROptions test. That is where the run is already started and the player is set up. After DisableIngameHUD, it asserts that the single "AbilityChargingBar" entity's view.gameObject.activeSelf is false. This pins down that exactly one bar exists and that the debug option hides it.